The boot-sector validator stores bytes-per-sector times sectors-per-cluster in a variable called PartitionSize, but that product is the cluster size, not a partition size. The name misleads anyone reading or maintaining the sanity check. Rename it so the code says what it computes, with no change in behaviour.

The validator reads SectorSize as a 16-bit word at offset 0x0B and SectorsPerCluster as a byte at 0x0D. It multiplies them and rejects the sector if the product exceeds 65536 or if either factor is zero. That product is the number of bytes in one cluster, yet the variable holding it is named PartitionSize, which suggests the whole volume. A reader could easily take the 65536 limit as a cap on partition size. I will rename the variable to ClusterSize and leave the comparison, the zero checks and the return of EStructureValidationStatus.Invalid exactly as they are.

This is a naming pass like the others across the project: Err becomes TagValue, ExtBucBuff becomes VolumeHeaderBuff, s becomes bootSector, and the misnamed totalSectors and bigSectors become reservedSectors and fatSize16. The variable is local, so nothing else has to change. A test should confirm that a product of exactly 65536 still validates, that anything above it, or a zero factor, returns Invalid, and that results are otherwise unchanged.